The private helper in VRUtilsTest that Start calls is named `doit`. The name gives no hint that it loads three sample textures and runs pixel-only classification on them. It should get a name that states its purpose, so readers of this test behaviour know what it exercises without reading the body.

Start calls a private method named `doit`. According to its summary comment, that method classifies three sample textures by pixels only. It passes no path, so the name rules never apply, and it logs only the titles. The body logs a title, loads the texture with Resources.Load and calls VRUtils.classify on it. The name `doit` tells nothing of this. Renaming it to `classify_samples` matches what the doc comment already says. The snake_case style is a choice for this test class only. I keep the comment and the body as they are, so behaviour does not change.

The method is private, so the only caller in this class is Start, and I update it too. I should probably still search the project for any reflective or string-based reference to `doit`, such as SendMessage or Invoke, since those would break quietly. No new test is needed beyond confirming that Start still runs the same classification on load.